Two console paths leave an airliner unable to finish its turnaround. When an airliner at a stand has its model changed with `ua`, the rebuilt airliner does not carry on through its services to take-off. When an airliner is placed with `spawn_airliner_on_ramp` and given a flight with `assign_flight`, that flight does not board its passengers and send the plane off. Both should behave like an ordinary flight: the new-model airliner is serviced and takes off, and the assigned flight boards at least some passengers and takes off, with no errors logged.

In the upgrade command, I take the airliner to destroy and call PrepareToSave on its entity with only its transform. I then swap the prefab so the rebuilt airliner loads from that entity. So the rebuilt plane probably gets its position and little else. The airliner's own save step, as I understand it, also writes its agent data and its savables, the sections, and the new airliner expects to load those. Without them it likely comes back with sections and traffic state that the services and the take-off logic can't use. The fix is to call the airliner's own PrepareToSave instead of the entity's. I could copy the missing pieces by hand inside the command, but that would duplicate the airliner's save logic and drift from it.

In StartWithAirliner, the dispatcher wraps an airliner that already exists. It builds a fresh entity from the flight settings, meaning the model, airline, registration and flight name. That entity gets its own id, but the actors registry and the airliner's traffic agent know the plane under the airliner's existing id. Lookups by the entity's id then miss, which is probably why boarding and departure stall. I'll set the new entity's id from airliner.entity.id when I create it, rather than re-registering the plane under a new id. Re-registering would touch the registry and the agent, and would likely break anything already holding the old id.

There are edge cases. The upgrade test runs while the console is busy with the build's wait, so I let the loop run a couple of ticks and then fetch the airliner by id from AirplanesManager. It should have a Propliner name and no errors. That stand has no bus, so I cancel PaxDischarging and PaxBoarding through CancelServiceCommand. This leaves luggage, which now goes through the new model's hatches.

The tests need to pin down both paths end to end. The first checks that the upgraded airliner reaches TakingOff. The second builds a terminal with staff and an office, spawns a Biplane on the ramp, assigns AP101, and waits. It asserts that the flight's boarding TransferService has loaded more than zero and that the plane reaches TakingOff. Both tests also check that game.errors stays empty.